The alarm-similarity check in the plot client switches on the axis system's `ValueMode`, but it still uses the old member names for the plain-value and FSD cases. Those members have been renamed, so this code no longer builds. The check should compile again and keep choosing the same comparison for each of the two modes.

The method groups the ring-sector acceptance-region alarms with `Distinct` and reports them as alike only when exactly one distinct alarm remains. The comparer depends on `valueMode`. The plain-value case uses `SimilarAlarmComparer`, the FSD case uses `SimilarFsdAlarmComparer`, and any other mode falls to the default branch, which the comment says throws. The `ValueMode` members are now `EngineeringUnits` and `Fsd`, so `Value` and `PercentageOfFsd` no longer resolve. I map them one to one: `EngineeringUnits` takes the old `Value` branch and `Fsd` takes the old `PercentageOfFsd` branch. The comparers, the count test and the default stay as they are. I don't want to merge cases or add a fallback, because that would hide a mode that has no comparison defined.

Other consumers of `ValueMode` probably need the same renaming, and each case there should be checked so it still maps to its intended meaning. A test should confirm three things: `EngineeringUnits` uses the value-based comparer, `Fsd` uses the FSD comparer, and any other mode still throws.